HTML publishing cannot get its output into the vault today. The converter produces an HTML page, or a zip holding the page and its images, but its connection talks only to the Innovator server, and the server refuses a File added by any other sender than a vault server. A published document therefore never becomes a File anyone can download. The converter's output should be uploaded through the user's default vault server and be downloadable again byte for byte. That holds for a plain page and for a zip that carries an image taken from the vault.

The existing publishing tests stop at the converter's local output. They open the zip, read manual.html, check that the img tag points into Resource and that Resource/IMG1.png is present. None of them follows the result to the place where it becomes a File item. That step is the broken one. A File item's content is meant to travel through a vault server, which then applies the item, and the server refuses a File added by any other sender. A connection that only calls the server cannot add one.

The fix in IOM keeps the path of a File's content on the item. When apply finds such a File in the request, it sends the request as a form to the user's default vault server instead of to the server. I want a test that proves publishing really rides on that path from start to finish, not just that the form gets built.

A fake that simply answers VaultApplyItem would skip the part that matters: the multipart form, the vault server storing the content, and the vault server calling back into the server. So I run two real HTTP endpoints. VaultServerStandIn plays the vault, and a small WebApplication plays InnovatorServer.aspx. Both bind to port 0 so the OS picks free ports. The vault's real address is only known after it starts, which is why VaultUrl on the fake connection gets set afterwards.

One object, VaultedServer, answers both the client's direct calls and the calls the vault makes over HTTP. That keeps a single store of applied items. It returns the user with a default_vault, returns the vault for a direct get, passes TransformVaultServerURL through unchanged, and records each VaultApplyItem under its id so later gets of that File find it. The endpoint also asserts that the vault's request carries a token that VaultServerTokenGenerator.CheckToken accepts, as the real server would expect. It has to override getUserID, GetDatabaseName and GetValidateUserXmlResult so the connection base is satisfied.

The scenario needs two publishes. The first takes plain content and should come out as a bare HTML file whose downloaded text equals the input. The second embeds an image by a vault:///?fileId= reference to a File I upload beforehand with VaultManager. Here the converter must fetch that image from the vault, pack it into the zip under Resource/plan.png and upload the zip. I compare entry names after replacing backslashes with slashes, since the existing test shows the converter may use the platform separator. I check the image bytes, not just that the entry exists. Each publish gets its own work folder so the two vault caches stay apart.

What the test pins down is the round trip. It covers the upload of the source image, both converter outputs reaching the vault through the vault server, and DownloadFiles giving back the same page text and the same image bytes inside the zip. Beyond the code itself, the test file needs the ASP.NET Core builder and HTTP namespaces plus Stubs.Vault and Aras.Utils. The test project probably needs a framework reference to ASP.NET Core and a reference to the stub vault project, which I still have to check.